In the HOF-Creator, the folder drop-downs for announcements, Rollband and Seitenschilder sometimes list full paths instead of plain folder names. This depends on how the OMSI path is written in the settings, for example with a trailing backslash or in different casing. The "Über das Programm" menu entry in the HOF-Creator does nothing when clicked; it should open the program's info window. When a terminus is loaded into the editor, its "all exits" checkbox is not set from the saved value, so the setting can silently get lost on save.

In HOF_Creator_Load, each folder found under the omsipath subfolders is shortened with two chained Replace calls. The first strips the prefix for an omsipath that already ends in a backslash, the second for one that does not. This is string surgery on a prefix that must match exactly. Any difference breaks it and the whole path lands in the combo box: casing, forward slashes, a doubled separator, or a path that GetDirectories normalises differently. All we want is the last path segment, and IO.Path.GetFileName gives exactly that whatever the prefix looks like. The other tools that build map menus use the same Replace trick on "\maps\", so they probably want the same treatment for consistency.

I could try to normalise omsipath first by trimming trailing separators and comparing case-insensitively. That still leaves fragile prefix matching in several places, while GetFileName has no dependency on the setting at all. The comment above the loop then only needs to state the result. Edge cases: a folder name containing dots is fine, because GetFileName does not strip extensions. GetDirectories does not return paths with trailing separators, so the name is never empty.

The about entry ÜberDasProgrammToolStripMenuItem1 has no Click handler here. I'll add one that shows AboutBox1, and the other tool windows need the same handler since they share the menu. The about form has to set its title, its version from the resources, and its copyright, and close on OK.

In the terminus loading block, every field except allex is written back to a control. I'll set CheckBox1.Checked from term.allex next to txt_term_name, so a round trip keeps the flag. A test should cover several things: AboutBox1 shows the version text and disposes on OK, HOF_Creator loads and switches tools without exceptions, and ideally that loading a terminus with allex true ticks the box.